The wrapper class around the EDA file map calls into its native module through helpers with short, meaningless names such as apz, apy, apx, apw, apv, apu and apt. Nobody reading the wrapper can tell which native operation each call performs, so checking that CheckInitialized, GetMapAddress, ConvFileAddr, AddModifyList, CommitAll, Rollback and Close route to the right native routine is guesswork. The native entry points should carry names that say which file-map operation they perform, so the wrapper can be read and reviewed. Wrapper behaviour and public signatures must stay exactly the same.

Each public method in this wrapper is a thin pass-through to a static function on Module1, passing this.edaFileMap along with the caller's arguments. CheckInitialized turns its bool into 1 or 0, and its no-argument overload always passes 1. GetMapAddress and ConvFileAddr wrap raw pointers in IntPtr, and the rest return a uint status or, for Close, return nothing. None of that logic is wrong. The problem is that the callees are named apz through apt, so the only way to know which native operation a method reaches is to trust that the pairing is right. From what I can tell, the pairing is one native function per wrapper method, except that both CheckInitialized overloads call apz.

I plan to rename the native entry points after the class and method they serve, using a CBKEEdaFileMap_ prefix and the operation name, for example CBKEEdaFileMap_CheckInitialized and CBKEEdaFileMap_Rollback. An alternative would be a comment beside each call or an alias layer, but renaming the symbols fixes the problem at its source, and any other caller of these functions benefits too. I am not changing arguments, casts or return handling. The bool-to-int conversion and the void* casts stay exactly as they are, so observable behaviour is unchanged.

The renames have to happen where Module1 declares these functions, and every other call site of the old short names needs updating in the same pass, or the build breaks. I still need to search the project for those call sites. The main risk is pairing a name with the wrong function. For example, apx and apw take similar pointer arguments, so I should confirm each mapping against the declaration's signature and not rely on order alone. A test should exercise each wrapper method against a real or mocked file map and check that results match what they were before. That includes CheckInitialized with both true and false, and a ConvFileAddr round trip from an address returned by GetMapAddress.